In the payee editor, the IBAN text box sends its value to the editor's new-value command on every keystroke. The editor then handles half-typed IBANs as if they were finished, once per character, while the user is still typing. The IBAN should be taken once, when the user is done: when the box loses the focus or Enter is pressed. The ID and name boxes should keep getting every change as they do now. Text written into a box by a binding should still not count as typed.

Right now OnTextChanged does two things after returning early for text that did not come from the user. It builds AutoSuggestEditTextChangedEventArgs with the configured Reason for TextChangedCommand, and it builds ProcessNewValueEventArgs for NewValueCommand. So NewValueCommand, which the IBAN box uses, fires on every keystroke and sees every partial value. That is the cause. The suggestion commands need per-keystroke updates, but the new-value command needs the finished text.

My plan is to stop calling NewValueCommand from OnTextChanged and call it from a commit point instead. I'll hook LostFocus, and PreviewKeyDown filtered to Key.Enter, in OnAttached, and unhook both in OnDetaching. I'm using PreviewKeyDown rather than KeyDown because a TextBox or a default button may handle Enter before a bubbling KeyDown arrives. Without a guard, every focus loss would fire the command, even if the user never typed anything, and that would reprocess a bound value. So OnTextChanged sets a `typed` flag, and only a set flag lets the commit go through. I clear the flag after the command executes, not before. If the command's bindings write text back into the box, the early return in OnTextChanged probably skips that text already. Clearing afterwards makes sure any write-back during the command still does not count as typed. An Enter press followed by losing the focus then fires once, not twice. The class summary needs updating so it no longer says both commands act on every change.

Tests should pin down the following. Typing several characters runs TextChangedCommand each time and NewValueCommand zero times. Losing the focus after typing runs NewValueCommand once with the full text. Enter does the same. Enter followed by a focus loss still gives one call. A focus loss without typing, or after a binding update only, gives none.